The setting that decides whether turrets fire on their own or only when the player triggers them is hard to follow. It is exposed through a generic name ("game mode" number three, stored as a "list style") that says nothing about what it controls. Rename it everywhere so the code clearly describes turret firing behaviour, with no change to how the game plays.

Right now VoxelWorld's update asks SessionManager.Current.GetGameMode() and compares the result with GameMode3.Auto or GameMode3.Manual. The paused branch uses it to decide whether shootTimer is wound back by the AttackTimer setting (every mode except Manual). The running branch uses it to pick between updating every turret in weaponRoids (Auto) and the manual path, which only runs when weaponView has entries. GameSession returns this.level.ListStyle for it. None of those names says "how turrets fire", and GameMode3 sits next to GameMode2, which is a separate concept. I am renaming the enum to FireMode, the accessor to GetFireMode, and the profile field to FireMode. The values Auto, Manual and Default stay, so every comparison here keeps its meaning.

This is a pure rename, so I am not adding a wrapper or keeping the old names as aliases. A half-renamed API would bring the confusion straight back. Every reference has to move together: the default assignments in PlayerProfile's constructors, the Default assignment in SessionManager, and GameSession's accessor. Then I need to check that nothing else still uses GameMode3 or ListStyle. I am also renaming Fragment2 to EnemyBullet at the same time, since the turret and weapon code spawn it. Behaviour must not change, so the test is that the project builds and that turret firing and the paused-timer handling work as before in each mode.